Binding a chart to an empty DataTable or DataView currently throws instead of just drawing nothing. The enumerator never yields a first row, and the code then casts its Current to a DataRowView. Empty data sources are common before data loads, so binding to one should be harmless.

In both places that handle the single-dimension data source case (DataTable/DataView), the code calls enumerator.MoveNext() and ignores the result. It then casts enumerator.Current to System.Data.DataRowView and reads dataRowView.DataView.Count to get the row count. When the view has no rows, MoveNext returns false and Current is not valid, so the cast or the access throws. The design reads column and row counts from the first row, so an empty view has nothing to derive them from. The fix is to check MoveNext's result and return early when it is false.

I could instead take the counts from the DataView itself. But that reshapes both routines, and the early return matches the "nothing to bind" meaning. I still need to check that returning here leaves the series in a sensible cleared state rather than holding stale points. A test should bind an empty DataView through both paths and expect no exception and no points. It should also bind a one-row view and confirm it still plots.